Running the path rewrite on files that were already processed adds the site prefix to "/js/sp/dist/" references a second time. This produces broken asset paths. Re-running should be idempotent: each reference should end up with exactly one prefix however many times the step runs.

Right now the method reads the whole file into strFile. If it contains "/js/sp/dist/", it replaces every occurrence with realPath + "/js/sp/dist/" and writes the file back. The trouble is that a file already rewritten still contains the marker, because it is a substring of the prefixed form. So it passes the check again and gets realPath + realPath + "/js/sp/dist/". The existing comment even calls this out.

The smallest fix is to normalize first: strip any realPath + "/js/sp/dist/" back to "/js/sp/dist/", then apply the prefix once. This works for files with mixed prefixed and unprefixed references. It also avoids a lookbehind regex or per-occurrence checks. Files that are already fully prefixed still get rewritten with identical content, which is harmless. Files already doubled from earlier runs probably keep both prefixes, so they are not repaired. I should update the comment to match. A test should run the rewrite twice on the same content and assert that a single prefix remains. It should also cover a file mixing both forms.